The admin statistics pages (statiproclass.aspx for product classes, statiUserorder.aspx for member orders) do not show money amounts in one format. A class total may come out as "287.5" and a member's spend as "250", while the product statistics already show "200.00". Every amount on these pages should use two decimal places, so the reports read the same way and line up.

Right now the statistics tests allow for the loose formatting. The class report check accepts "287.5" or "287.50", the member report accepts "37.5" or "37.50", and the rich member's total is matched as "250" with an optional ".00". The product statistics check already expects "200.00", so that page probably formats its amounts one way and the class and member pages pass the raw decimal straight through. The fix should make those two pages render their amount columns with two fixed decimals, like the product page. It should not just trim trailing zeros. The exact code path that builds those table cells still needs a look.

Once the pages are fixed, the tests should require the strict form: "287.50" for the class total, "37.50" for the many-orders member, and "250.00" for the rich member. That pins down both a value with a trailing zero and a whole number. The counts and ranking checks stay as they are. Related admin test files are being tightened at the same time, but this file only needs the amount patterns made exact.